In UpgradeManager.PurchaseItem, one local variable named `obj` is reused to hold several different attribute lookups from the item definition: the unlock level, the buy unit, the upgrade price and the item type. The name says nothing about what it holds, which makes the purchase flow harder to read and review. I want the variable renamed to something that says it holds a looked-up attribute value. This is a readability cleanup only. Purchasing behaviour, the fallback defaults and the parsing must stay exactly as they are.

PurchaseItem declares `object obj` and assigns it `objDef.AttributeMap[KEY_UNLOCK_LEVEL]`. It then reassigns the same variable for KEY_BUY_UNIT, KEY_UPGRADE_PRICE and "itemType". After each assignment comes a null check with a fallback, either 0 or "0", followed by int.Parse or System.Enum.Parse on the ToString() result. The logic is fine. The problem is only the name: `obj` sits next to `objDef`, and a reader has to trace back to the last assignment to know which attribute the variable holds at any point.

I could split it into four separately named locals, such as one for the unlock level and one for the price. That would also be reasonable, but it adds declarations and widens the edit. Keeping a single reused variable with a descriptive name like `attributeValue` keeps the structure identical and makes clear that each use is a raw map lookup waiting to be converted. The rename is purely mechanical. Every read and write of `obj` inside this method has to change, including the one in the itemType block nested inside the purchase branch, so the compiler catches any I miss. I should check that no other `attributeValue` identifier already exists in the method's scope so there is no shadowing conflict. The column alignment with tabs shifts a little, and I can leave that as it is.

Nothing observable changes. The null fallbacks, the parse calls, the BuyUnit and ItemType enum parsing and the currency comparison all stay the same. Existing tests for PurchaseItem, if there are any, should pass unchanged. A useful regression check still covers the case where the unlockLevel attribute is missing, which gives level 0, and a missing buy unit, which resolves to enum value 0.